The packet-to-message-type registry hard-codes a few aliased packet IDs (ACTIONFAIL, CHARACTERSTATEBAK, ACTIONFAIL_PENDINGACTIONPACKET, DEBUG_FEVERGAGEPACKET) with direct type references. This ties the registry to those message classes existing at compile time. When the generated protocol classes change, for example when a debug-only message is dropped, the registry stops building. The aliases should resolve at startup just like every other packet. An alias whose message class is missing should simply have no mapping, and the rest of the registry should keep working.

Right now `shared` maps each aliased PacketID to a `Type` through `typeof(CharacterState)`, `typeof(PendingActionPacket)` and `typeof(FeverGagePacket)`. `types` starts as a copy of it. The static scan then walks every type in the `Message` assembly. It keeps only types in namespace "FB" that are not nested and implement `ProtoBuf.IExtensible`, and maps a type when its normalized name matches a PacketID. It maps only when no entry exists yet, so the seeded aliases always win. The `typeof` expressions are the compile-time coupling I want to remove. They also skip the namespace, nesting and `IExtensible` filter that every other mapping goes through.

I'll make `shared` map PacketID to the type's simple name as a string, and start `types` empty. The scan will first apply the filter as an early `continue`. Next it maps the type by its own name. Then it loops over `shared` and assigns every alias whose string equals `type.Name`. A single class can therefore serve several IDs, as `CharacterState` does for both ACTIONFAIL and CHARACTERSTATEBAK. I'm comparing against the exact `type.Name`, not through `Key()`, because the alias table spells out real class names. If an aliased class is missing, its IDs are just absent from `types`.

One behavioural shift needs a look. The `!types.ContainsKey` guard goes away, so if some FB class's own name also normalizes to an aliased ID, the winner depends on assembly enumeration order. There is probably no such class, but I should check. Tests should pin that both ACTIONFAIL and CHARACTERSTATEBAK resolve to `CharacterState`, and that the other two aliases resolve to their classes. They should also check that ordinary name-matched packets are unchanged.